The assignment helpers for the phone collections, Phones_assign and PhonesLines_assign, are hard to read. Their local pointer variables have single-letter or meaningless names such as s, t, v and ar. That makes it unclear which pointer belongs to the destination object and which to the source. It also hides which of the two hash maps inside PhonesLines is being copied at each step. I want these locals renamed so each one says what it points at: the target's map versus the source's map, and the first versus the second map. Behaviour must stay exactly as it is.

Both functions copy the vector part of the object first. Then they take pointers to embedded hash tables at fixed offsets from the destination e and the source h. If the two addresses differ, they call _Hash__Copy. Phones has one such table at offset 24. PhonesLines has two, at offsets 24 and 96, typed stdext.ant and stdext.anu. It then copies a tracer at offset 168 through Tracer_assign. The local names give no hint of this. In Phones_assign, s is the destination and t the source. In PhonesLines_assign, v and ar are the first pair and s and t the second pair. The mismatched pairs are exactly where a reader could swap source and destination by mistake.

The fix is a pure rename. The destination pointers become map, map1 and map2, and the source pointers become rightMap, rightMap1 and rightMap2. "Right" follows the usual left/right-hand-side wording for assignment, and the numbers follow the order of the offsets. I keep every offset, cast, self-assignment check and call order unchanged. That includes the odd double cast through void* and IntPtr for the first map in PhonesLines_assign. Cleaning up those casts or the int-based pointer arithmetic could change behaviour on some platforms, so it belongs in separate work. I also keep the declaration shapes, such as the combined declaration of map2 and rightMap2, so the change stays a mechanical rename.

I need to make sure each renamed use still pairs a destination with a source. The first argument to _Hash__Copy must stay the e-derived pointer and the second the h-derived one, and the inequality check must compare the same pair. No other code refers to these locals, so nothing else changes. A useful test assigns one populated Phones or PhonesLines to another and confirms both maps and the tracer match the source. It should also assign an object to itself and confirm nothing is disturbed, which pins down the address check.